The installer that registers the URL-rewrite HTTP module in web.config breaks when the config has no system.web/httpModules section. Running it a second time also adds a duplicate module entry. Installation should work on a minimal config, and re-running it should change nothing.

At the moment the installer calls SelectSingleNode("configuration/system.web/httpModules") and assumes it gets a node back. On a web.config that has no httpModules section, or no system.web either, the result is null. Appending the new "add" element then fails with a null reference. The code also never checks whether the module is already registered, so each run adds another "add" entry. The type attribute is "EvneTro.HttpModule.UrlRewrite,EvneTro.HttpModule", and the name it checks for is 'RenroraCorpHttpModule'.

I want to create the missing parents as I go. I reuse system.web if it exists and otherwise append it under configuration, then append httpModules beneath it. That keeps any existing content instead of rebuilding the section. Next I look for an add[@name='RenroraCorpHttpModule'] child and return early if one is found. Returning early does not stop the file from being loaded, but the later edits and the save are skipped. I still need to check that the name in that lookup matches the name attribute set further down. Tests should cover three cases: a config missing system.web, one missing only httpModules, and a second run, which must leave exactly one entry.